The user-defaults screen (frmUserDefaultReg, opened as UAUDS) has no test for its sort-order choices. Saving must store the partner, chart and item sort in the user's row for the current company. The chart order must take effect in the session straight away. A regression here would go unnoticed.

The admin test class already drives forms through Open, Press, Field and Rows. The test just before this one checks a saved row's ItemArray and that btnSave is disabled afterwards. The user-default form has radio buttons such as rBPCode, rCOAName and rItemName. Nothing currently checks that the choices persist in jalrabexUserDefault for sUserId 'Admin' and AppSession.CompanyCode. Nothing checks that CurrentAccess.eChartSort is refreshed without logging in again. I will add a test in the same style. It opens UAUDS, presses btnEdit, checks the three radios, presses btnSave, and then reads sEmployeeSort, sChartSort and sItemSort.

The test should pin several things. The values stored are the text "Code", "Name", "Name", not enum numbers. There is exactly one row per user and company, which is why I read it with Single(). eChartSort equals JALRABEXCombobox.GetComboSortTypeEnum("Name"), so the test compares through the same conversion the app uses and not a literal enum. Save goes disabled after a successful save. I am assuming the partner sort is stored in sEmployeeSort. That column name is unclear, so it needs a look against the form's save code. No production code changes.